Whenever the player picks up an effect, the Player script looks up the inventory panel's menu_Inventario component several times in a row. This is repetitive, adds per-pickup overhead and clutters the code. The pickup and slot behaviour should stay exactly the same, with the inventory reached through one consistent reference.

Right now Player calls panelInventario.GetComponent<menu_Inventario>() in two places. One is the collision path, after AddEfecto, to call RefrescarContenido. The other is the slot-filling loop, to call setSlots and to bump setslotsactivados by one using getslotsactivados. That last line alone does the lookup twice. Each call does the same component search on the same object, so nothing is gained by repeating it. I'll route all of these through the inventario reference instead of fetching the component inline.

Keeping GetComponent and only caching the result in a local variable inside each method would also work, but it still searches once per call and leaves two styles side by side. One field is simpler. What I still need to check is that inventario is assigned, probably once at startup, before any collision or slot update can run. Otherwise these paths would throw where they used to work. A test should confirm that picking up an effect still fills a slot, raises the activated-slot count by exactly one, and refreshes the inventory contents.